When I open a resident's details report from the invoice printing screen by entering a numeric code, its credit part is limited to the narrower Include view. It should use the widest credit view the report offers, so staff checking an invoice see the resident's full credit picture.

Right now the handler does nothing if the entered code is empty. It also silently ignores a code that is not numeric. For a numeric code it calls modReports.RunINVCustomerResDetailsReport with the following arguments:
- View as the destination
- the invoice's TransactionID, Nothing and oFE
- Now() as both the start and end of the period
- the code itself
- Include for each of the credit, collect, indigent and vending views

The only problem is the credit argument. Include hides credit detail that a user checking an invoice wants to see.

The fix is to pass CreditView.ShowAll instead of CreditView.Include and leave everything else alone. The collect, indigent and vending views keep Include, the Now()-to-Now() period stays, and non-numeric codes are still ignored. I still need to check how RunINVCustomerResDetailsReport handles ShowAll. I also need to check whether other callers that pass Include for credit should follow. I am not changing them here.

A test should enter a numeric code and confirm that the credit section lists everything while the other sections match what they showed before. It should also confirm that a non-numeric code still opens nothing and shows no message.